Several label reports each carry their own copy of the code that cuts description, size and attribute text to fit its field before printing. Fixes to that trimming have to be made everywhere. All labels should share one trimming behaviour.

Right now each label class but one attaches its own anonymous BeforePrint delegate to xDesc, xSize or xAttr. Each one measures the text with TextRenderer.MeasureText, drops the last character until the width fits the control's SizeF.Width, and logs any exception through cDebug.log_Exception. One class already has a private handler for this, and also runs the same trim inline in its constructor right after adding the data bindings. At that point the bound text is probably not resolved yet, so that inline pass likely does nothing useful.

I'll add one static handler to cPrintHelper and hook every label's BeforePrint to it. It casts the sender to XRControl rather than XRLabel, so it works for any control type. Behaviour should stay the same. Empty text measures zero wide, so the loop ends. Text that already fits is untouched. A failure is logged and leaves that control's text as it was. Because each control gets its own event, a failure in one doesn't block the others. Other label classes probably hold similar copies and still need a look.

A test should pin down three cases: an over-long string trimmed to fit the control's width, a short string left unchanged, and empty text staying empty.